Two-finger pinch on the external touch frame does nothing today. Pinching on the device's own touchscreen zooms the view, but the same gesture on the external frame does not. Users of the external frame should be able to pinch to zoom in and out, just as they can on the device's screen.

In MyOnDrag, only the device's own touches reach the zoom. When Input reports two touches, the code sets touchCenter and calls MyOnZoom. The external frame, held in touchInfo, already supplies TouchPos and TouchPos1 and their deltas for turning and panning, but nothing turns its two-touch state into a zoom. I will add a branch that runs when touchInfo exists, is m_Initialised, and reports touchCount above 1. It sets touchDelta to the change in distance between the two points and calls MyOnZoom, reusing the existing zoom path rather than adding a separate one.

The trap is the sign. The frame's deltas are old minus new, the opposite of Input's convention. So the previous positions are the current positions plus deltaTouchPos and deltaTouchPos1, not minus. The subtraction order probably needs to match the on-screen pinch so that both zoom the same way. I also need to check whether touchCenter should be set for the frame's pinch, because this branch leaves it alone. A test should show that spreading two frame touches zooms one way and closing them zooms the other. It should also show that a single frame touch, or an uninitialised frame, does not zoom.